The Range tab's buttons do nothing today. Typing limits into the range boxes and pressing Set leaves the pane unchanged, and Get, Fix, Auto, the arrow buttons and Link X Axes are not wired up. Typed ranges should apply to the active pane. Text that does not parse should leave the range alone and refresh the boxes. Zoom Previous should undo a typed range the same way it undoes a drag zoom.

The Range tab's controls, from bnGetRange and bnSetRange through the four arrow buttons to ckLinkAxes, have no Click handlers, so the boxes never reach the pane's AxisRange. I'll route all of them to one handler, bnRange, that branches on sender. Set copies the pane's AxisRange, parses the eight boxes into it, and calls GraphSetRange with type 1. Type 1 pushes the current range onto the history the same way a drag zoom does, which is why Zoom Previous can restore it. Parsing sits in a try block, so a bad entry aborts before GraphSetRange runs. WriteToRangeBoxes then always rewrites the boxes from the pane's range in force, which restores any rejected text. The arrow buttons reuse the key-handling path instead of duplicating the pan logic.

The test should add a series, range it, and type values into all eight boxes, including the divisions, which are parsed as integers. Set should place exactly those values in A(0). After that, typing "x" into one box must leave the range equal to what was set, and the box must read "4" again. Zoom Previous must then return the original range, which shows that only the valid Set pushed history and the rejected one did not.